In the run-refresh code, the vehicle's cached last GPS ping from DictVehicleLastGPS is held in a one-letter variable named p while it is copied into run.LastPing. The name says nothing about what it holds. It should get a descriptive name so the copying block is easier to read and maintain, with behaviour left exactly as it is.

The code looks up ((App)Application.Current).DictVehicleLastGPS[run.VehicleId] and binds the result to a local named p. It then builds a new NGPSPing field by field: Altitude, DateTime, Direction, GPSPingId, Latitude, Longitude, MDCID, Speed, VehicleId and MinutesEllapsed. The comment above it explains that the copy keeps the run from sharing the cached object. Among the run and runBrInfo variables around it, p is the only name that gives no hint of its meaning. Renaming it to lastPing matches the property it feeds and makes each assignment read plainly.

This is purely a rename of a local. Every use of p in that initializer has to change, and I'll check there is no other p in the same scope that could clash or be left behind. I'm keeping the field-by-field copy, the dictionary lookup and the assignment order as they are, so nothing in behaviour changes. There's nothing new to test beyond a clean build and the existing checks that run.LastPing still holds the same values.